The ticket-refill cooldown indicator is jittery. While a refill is counting down, its pop-in scale animation restarts on every refresh instead of playing once when the indicator first appears. The pulse that should fire every five seconds can also retrigger several times during the same second. Each animation should play once per real event, so the countdown reads smoothly.

Each time this refresh runs while `IsRefillingTicket()` is true, the code activates `m_CoolDownObj` and, inside the inner branch, snaps its scale to one and starts a new `iTween.ScaleFrom` from zero. Because the refresh fires repeatedly during the countdown, the grow-in animation keeps restarting. The punch check only tests `time.Seconds % 5 == 0`. If the method runs more than once while that second is current, a new `PunchScale` is started each time. Before each punch it resets `this.transform.localScale` rather than the cooldown object's, so that reset does not clear leftover scale from an interrupted tween on `m_CoolDownObj`.

My fix is to read `m_CoolDownObj.activeSelf` before calling `SetActive(true)` and play the scale-from only when the object was hidden. `Awake` deactivates the object, so the first display still animates. The object should also animate again after a refill ends, which depends on the else path hiding it; that still needs a look. For the pulse I store the last `leftTime` handled in a field that starts at -1, so the first matching second still pulses, and I fire only when the value has changed. I also reset `m_CoolDownObj`'s scale before punching. A test should call the refresh several times within one second and expect one scale-from on first appearance and one punch per five-second mark.